The serial setup in the command-line updater passes bare numbers like 9600, 8, 0, 0, 0 and 57600 to the FTDI layer, so a reader can't tell which argument is stop bits, parity or flow control. The calls should state their meaning by name.

Right now the updater opens the port, calls USBConnect.setDeviceValues(9600, 8, 0, 0, 0, false) to send the "GU;" wake-up, and then calls UpdateClass.Connect with a literal 57600 for the bootloader handshake. Another place does the same with setDeviceValues(baudrate, 8, 0, 0, 0, true). The three zeros stand for stop bits, parity and flow control, but nothing at the call site says which is which. It is also unclear whether 0 means "one stop bit" in FTDI's encoding. I'd rather rely on the FTDIClass constants: FT_BAUD_9600, FT_BITS_8, FT_STOP_BITS_1, FT_PARITY_NONE, FT_FLOW_NONE and FT_BAUD_57600.

I'm keeping the behaviour the same. Each constant has to equal the literal it replaces. That needs checking in FTDIClass, especially that FT_STOP_BITS_1 is 0, FT_FLOW_NONE is 0, and that the baud constants are plain rates and not divisor codes. I'll update both call sites together so they stay consistent. A test should pin that the values sent to the device are unchanged.